Saving and loading a game currently loses two things. A tree whose growth rate was raised, by watering or rain, comes back at the default rate, so the carbon credits it had built up are gone after a reload. A road that paving left in the city comes back as an image placed only by its 2D screen point, not at its 3D position, so the city view does not draw it where it belongs. Both should survive a save and load, and the existing save/load round-trip test should cover them.

The round-trip test already builds a player state, saves it, reloads it and then checks resources, buildings, tree species and the city's buildings. The tree it adds is constructed and pushed straight into jogador.arvores with whatever growth rate the class gives by default, so a reload that forgets the rate looks correct. No road is placed in the city either, so nothing checks how a loaded road ends up in viewLocal.images. Two real faults sit behind these gaps.

For trees, taxaCrescimento is not saved at all, and the tree loader builds a fresh Arvore from image, dims, player and position only. The saved line does carry creditosCarbono, so the loader can read that key and work the rate back out as creditosCarbono times ConfigGame.alturaArvoreMedia divided by dims.Y. That probably inverts the way credits are computed from the rate. I prefer this to adding a new saved field, because older saves keep loading and the credits are what the player actually sees. A tree with dims.Y of zero would divide by zero, and a save with no creditosCarbono line gives a rate of zero. I still need to check how those cases behave.

For roads, ADDEstrada builds a FastBitmapGDI at the 2D point of posicao3DRoad and adds it to the view's images. It never gives that image its 3D position or marks it as an ordinary image the view draws. Calling SetPos3d with posicao3DRoad and then AsANormalImage lets the view place it in 3D like the other images. The method's summary comment should say that as well. ADDEstrada stays the route roads take on load, probably once for each saved road.

In the test, I give the tree a taxaCrescimento of 2.5 before adding it. After the reload I assert that the loaded tree's creditosCarbono equals the original to two decimals, because the rate goes through a division. I add a RoadImage from (2,3) to (7,3) to the main city's estradas, which is the way paving leaves one. Then I assert that the first loaded place's viewLocal.images holds an image with pixel data whose x3d and z3d match GridCityImage.instance().vectorsGrid[2,3]. That test needs System.Drawing and the city and main namespaces imported.